The private field that holds the running playback coroutine is named as if it held an IEnumerator, but it holds a Coroutine handle. The misleading name invites misuse when stopping or restarting playback. The field should have a name that matches its type, with behaviour unchanged.

The component keeps a private Coroutine field called nowIEnumerator. In OnEnable it calls SetData, stops the stored coroutine if one exists, and, when UseTime is set, stores the result of StartCoroutine(PlayArray()) there. The value is the handle Unity returns, not the enumerator that PlayArray produces. That difference matters because StopCoroutine has overloads for both. Anyone reading the name could think they should pass an IEnumerator or compare against one. Renaming the field to nowCoroutine makes the name match the Coroutine type.

I am only renaming, so the null check, the stop-before-restart order and the UseTime gate in OnEnable stay exactly as they are. The field is private, so the only references to update should be in this class. I still need to check the rest of the file, such as OnDisable or other stop paths, for any use of the old name, and update it there too. No behaviour changes, so existing playback tests only need to keep passing. The key case is disabling and re-enabling the component: the previous coroutine should still be stopped before a new one starts.